When an AdMob interstitial is closed, the play-ads callback fires a second time with true, in addition to the close callback. Callers listening for the ad outcome get a duplicate notification on close. Closing an ad should notify only the close listener.

Right now EventAdmobClosed requests a fresh interstitial and then invokes callbackAdmobClosed(true). It also invokes callbackPlayAds(true). The doc comment says both stored callbacks get true. The play-ads callback has probably already been answered earlier in the show flow, so any listener on callbackPlayAds sees a second success when the user dismisses the ad. That can double-apply rewards or advance game state twice. I'll drop the callbackPlayAds call from the close handler and keep the reload and the close-callback invocation as they are. I'll also reword the summary so it says only the close callback gets true.

I prefer this to nulling callbackPlayAds after its first use. The close event simply isn't where play-ads reporting belongs. I still need to check that callbackPlayAds is invoked somewhere else on every AdMob path, both shown and failed. Otherwise callers that relied on the close event to get their result would never hear back. A test should show an ad, close it, and confirm that callbackPlayAds fires exactly once and callbackAdmobClosed fires once with true.